When a player's Facebook avatar can't be fetched, because of a connection error or an exception while reading the picture, the profile should show the default picture. Today it doesn't appear, so the avatar slot stays blank or wrong.

In both failure branches of the Facebook picture fetch, the code logs the error and then assigns a freshly loaded default resource to the local `texture` variable. That only rebinds the local reference. The `Texture2D` that `texture` pointed to is probably the same object the avatar UI already displays. That object keeps whatever it held before, so the default never reaches the screen. The fix is to fill the existing texture in place with `texture.LoadImage(...)`, using `EncodeToPNG()` of the default resource's loaded `Texture2D`. Rewiring the UI's texture reference from this coroutine would spread the fix further than needed.

One edge case: `EncodeToPNG` needs a readable texture, and `Resources.Load` can return null. I'll check the default asset's import settings. The test should register a picture under the default resource path, which is probably "Avatars/empty". It should give the player an avatar of "<fb>42" so the fetch fails, then click "Avatar Widget". It should then check that the `UITexture` is active and that its `mainTexture` eventually encodes to the same PNG bytes as the registered default.